Callers use names like Offline, BadSignal, UnknownView for the channel status enum, and ProcessingRegion, Line, AOI and others for the rule type enum. These names don't exist, so that code can't resolve them. Both enums should accept these names, with the same meaning callers expect.

Today the channel status enum ends at STOPPING_CHANNEL and holds BAD_SIGNAL and UNKNOWN_VIEW only in upper-case spelling. The rule type enum ends at OTHER and uses names like TRIPWIRE and AREA_OF_INTEREST. Callers spell some of these differently, and some names they use map to nothing at all. I sort each name into one of two cases. Where a name is just another spelling of a member that already exists, I make it an alias of that member: BadSignal, UnknownView, Line, AOI, RegionOfInterest. Where a name has no equivalent, it gets its own member: Offline, ProcessingRegion, FixedLine, LineStrip. Doing it this way avoids renaming the current members, which other code probably depends on.

I append the new members at the end of each enum. That leaves the implicit values of the existing members unchanged, and each name without an equivalent gets a value no other member has. One catch is that once an enum has aliases, ToString and Enum.GetName for a shared value may return either name, so serialized text needs a check. A test should assert that each alias equals its target, that the new members' values are distinct from all others, and that the existing members keep their values. The other enums changing alongside this one follow the same pattern.